The ash-fall report handling still reads the warning type, the occurrence time and the volcano name by bare numeric indices (13, 0x2000A and 14), while the neighbouring fields go through named indices on DcAshFall. This makes the comparison and display logic hard to read and easy to break if the report layout changes. Please refer to these fields the same way the other ash-fall fields are referenced, with no change in behaviour.

The code compares a stored ash-fall report with a new one field by field to decide whether anything changed. The warning code per area goes through DcAshFall.IndexWarningCodes, but the warning type, the occurrence time and the volcano name are passed to IsDiff as the literals 13, 0x2000A and 14. The same literals show up again when the announce time is built from the occurrence date plus the hour offset, and when fromPlace is filled with the volcano name. Nothing is wrong at runtime. The problem is that a reader can't tell what 13 or 14 mean. The 0x2000A value is unclear, and it probably packs more than a plain index. The same number is also repeated in two places.

I plan to use the DcAshFall constants IndexWarningType, IndexOccurTime and IndexVolcanoName at every call site. Before I do, I need to confirm that each one has exactly the value of the literal it replaces: 13, 0x2000A and 14. If any differs, the change-detection logic would quietly start comparing the wrong field. I'm keeping the uint.MaxValue argument to IsDiff as it is, since it expresses "compare the whole value" and isn't part of this cleanup.

I can't find any other change this needs. A test should pin down that behaviour stays identical. Two reports that differ only in warning type, only in occurrence time, or only in volcano name should each still be reported as different. The computed announceTime and fromPlace for a sample report should match what the literal-based code produced.